An episode that a player has unlocked always offers a download, even when the episode server says it is not released yet. Unreleased episodes should still appear in the main menu but offer no download until release, so players aren't offered content that isn't available.

The episode list comes from the server's episodes.json, whose entries carry an id, name and key. The menu probably decides whether to show an episode's Download button from the unlocked state alone. A release flag can be carried alongside those fields, with "N" meaning not released, but nothing reads it today. I need to read that flag into a Released property on the episode that EpisodeManager returns. The menu should then require the episode to be both unlocked and released before it shows the Download child. I could hide unreleased episodes entirely, but players should still see that the episode exists, so only the download is withheld. When the field is missing I will probably treat the episode as released, so existing server data keeps working. Other values than "N" need a look.

The test starts a separate GameServer whose data folder lists only episode5, marked not released. It points the portal at that server through UNITY_WWW_REDIRECT. It then destroys the EpisodeManager so the list is fetched fresh and reloads the main menu. The test should assert that GetEpisode("episode5").Released is false. After unlocking, episode5 must be shown and its Download must not be. episode4 must not be shown, which confirms the menu follows the server's list.